The panel tests only cover readings and the lost-device overlay. Nothing checks the Settings button, saving the relay settings to the device, setting the label, or hiding a grid column from the right-click list. A regression in any of these would go unnoticed. The fake device in the tests also accepts a single connection, on the Modbus port only, so it cannot serve the device's page service that settings use. I want tests that pin these behaviours down against a fake device that accepts as many connections as the panel opens, so later changes to the panel are caught.

Today `Urzadzenie` starts one listener on 127.0.0.5:502. It accepts exactly one socket, keeps it in `klient`, and answers 12-byte Modbus requests: function 2 gets {1, 0}, anything else gets `Rejestry(0)`, and function 4 has its second data byte replaced by the reading. That is enough for the overlay test, which stops the listener and closes `klient`. It is not enough for settings. Those go through the CPU page service on port 5000, and the panel probably opens that as a separate connection, and possibly more than one over a session. A single accept on a single port cannot serve it.

I'll generalise the listener into a helper that takes a port, a request length and a reply function. It runs an accept loop, and each accepted socket gets its own background thread that replies while a full request arrives. Every accepted socket goes into a shared list, so tearing the device down means stopping all listeners and closing all links. The old behaviour of the lost-device test survives that: no new connections, and the existing ones drop. The Modbus reply function keeps the old answers. It also returns {0, 0} for function 3 and echoes function 6 writes. The page service takes 7-byte requests, keeps a dictionary of pages, and stores bytes 3 onward as page `z(2)` when byte 0 is 19. It always replies with the command byte, the page number and the page contents, or four zero bytes for an unknown page. Pre-seeding that dictionary lets a test decide what the panel reads on connect and inspect what it writes on save.

Connecting the panel is the same in every device test: set `wlDicPing`, set `wlIdaOdczyty`, start the device, kick `wlReadOuts`, and wait for " 20.9". I'll pull that into one helper and rewrite the overlay test to use it, along with the new teardown in both of its places. The test `Sub` constructor also needs the unit strings 008 to 010, because the Settings button switches its caption between "Settings" and "Close" from the language table.

The settings test seeds pages 7 and 9. The connection reads the relay modes from those pages last, so I'll wait until the combos show index 1 and 0 before touching anything; otherwise a late read could overwrite my edits. Pressing the button must show `Panel2` and set the caption to "Close". Then I change both modes and the four level spinners, and press Save. Save raises a Yes/No box, which blocks. So a shared helper starts a form timer that sets `DialogResult` on whichever modal form is open, and disposing it afterwards stops it. The expected pages pin down the layout: levels go into pages 6 and 8 low byte first (1000 becomes 232,3, and 300 becomes 44,1). The modes go into byte 2 of pages 7 and 9, and the other bytes stay as read. A second press must hide the panel and restore "Settings". Each device test ends with `p.rozl()` and the teardown, so the next test starts clean.

The label and column test needs no device. It calls `Button3_Click` after filling `txtEtykietaEdit` and expects `lblEtykieta` to match. Then it sends a right mouse-down to `Grid0` through `Grid_MouseDown`, which should populate `Panel7` with one checkbox per column. Unticking `VALUE_3` must hide that column and clear its bit in `intVisibleG0`. I also check that `VALUE_4`'s bit stays set, so a mask that gets wiped wholesale fails the test.

One risk: the page list and the accept loops are shared across tests in the class instance. xUnit builds a fresh instance per test, so the dictionary and link list start empty each time. Listener threads end when `Stop` makes `AcceptSocket` throw, which the catch absorbs.